The spell classes still draw with the old Runers Framework sprite type, while the screen system now uses the FarseerPhysics samples framework. The caltrops spell, like the other sprite-based spells, should use the framework's sprite type so that everything builds and draws against one sprite type.

Spell_Caltrops declares its sprite field as Framework.Sprite. Inside the Runers namespaces that name resolves to Runers.Framework.Sprite, and setup builds it the same way from the "SpellSprites/caltrop" texture. The screen system is moving onto FarseerPhysics.SamplesFramework, so this spell needs to use that framework's Sprite. Otherwise the field keeps a type that the rest of the rendering code is leaving behind. The old type may also stop existing, and then this file fails to build.

I am writing the type out as FarseerPhysics.SamplesFramework.Sprite in full, not adding a using directive. If Runers.Framework is still around, a short "Sprite" could be ambiguous or pick the wrong type. Spell_Bonetrops and the tranquil twig bullet get the same edit. Code that reads the public sprite field should still be checked, since it probably passes the sprite to the draw calls. A build and a look at the caltrops drawing in play would confirm it.